The binding sources for the ANT+ plugin classes declare every constant with a redundant cast, such as `(int) 0` or `(string) "int_statusCode"`. For the weight scale PCC this covers the Gender values, the parcelable default keys on AdvancedMeasurement and UserProfile, and the IpcDefines command codes, event codes and parameter keys. The casts do nothing, clutter the files, and set off redundant-cast warnings in analyzers and IDEs. I want these declarations to read as plain literals, consistent across the PCC binding files. The public names, types and values must stay exactly as they are.

Right now the weight scale PCC file declares its public consts with an explicit cast in front of each literal. `IntvalueFemale`, `IntvalueMale` and `IntvalueUnassigned` are `(int) 0`, `(int) 1` and `(int) -1`. The IpcDefines command codes run from 20001 to 20004 and the event codes from 201 to 205, all cast to int. The string keys, such as "int_statusCode", "decimal_bodyWeight" and "parcelable_UserProfile", are all cast to string. Each one also carries a `[Register(...)]` attribute that maps it to its Java field name.

The casts do nothing. An int literal is already of type int, and a string literal is already a string. C# folds both forms into the same constant value. The compiler emits the same metadata either way, so the cast is only noise. It probably comes from a pattern that wrapped every value in a cast of the field's declared type. That pattern helps when the literal's type differs from the field's type, but not here.

I am dropping the cast and keeping each literal exactly as it is, not replacing the constants with something else. The nearby summary comments point out a real concern: these are C# consts, so their values are copied into every consuming assembly. That is a reason not to touch names or values, and a reason not to switch to static readonly fields. Such a switch would change the public surface and break callers that use these values in switch cases or attribute arguments. So I am making a pure textual cleanup. The field names, the `[Register]` attributes and the Metadata.xml reference comments all stay as they are.

The one edge case I check is `IntvalueUnassigned`. Written as `(int) -1`, it reads as a cast applied to a unary minus expression. Written as plain `-1`, it is an ordinary constant expression of type int, so the value is still -1. None of these fields is long, short, byte or float. If any were, removing the cast could fail to compile or need a literal suffix. For example, a narrower field type such as short or byte would still accept an in-range int constant, but a float field would need an f suffix. Every field I am changing is already an int or a string, so no such change is needed. Duplicate string values, such as several parameter keys all equal to "int_statusCode", are fine and stay as they are.

The same pattern appears in the sibling PCC files: blood pressure, watch downloader, geocache and probably others. Those get the same treatment so the binding sources stay uniform. I still need to search the rest of the project for the same pattern, including any const of a narrower type, where I would look at each case rather than strip the cast blindly.

No behaviour changes, so a test should pin down values rather than logic. It should assert that the Gender constants equal 0, 1 and -1. It should assert that the IpcDefines what codes keep their exact numbers, because they must match the plugin service. It should assert that the key strings are unchanged. A build check with redundant-cast warnings enabled should report none of these declarations afterwards.